The HID boot loader form is hard to read because many of its local variables have meaningless names. Examples include `b2`, `b3`, `num`, `num2`, `ptr2`, `flag`, `array` and `componentResourceManager`. Anyone working on the hex-file parsing, the erase and allocation path, the buffer printing, the memory-region dump or the region lookup has to work out what each one holds before they can change anything safely. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: same device writes, same listbox output, same buffer handling.

The form's methods work on raw pointers into six per-region buffers, and the local names hide what each value is. In the hex-record loop, `b2` walks the data bytes of one record. It picks the two hex characters at `b2 * 2` and is added to the region-relative offset to form `target`. Inside that loop, `b3` scans the other detected regions to find the one whose address is 5120. In the setup path, `flag` is set to true just before the `break` out of the per-region loop, and the cleanup loop runs only when it is set. In `printBuffer` and the erase fill, `num` is a plain index. In the memory dump, `num` is a byte offset into the region, `num2` is the region size in bytes, and `ptr2` is the region buffer. `b2` counts down the bytes left in the current address unit. When it reaches zero a space is appended and it resets to `bytesPerAddress`.

I want to rename each local after its role. The record loop index becomes `dataIndex` and the inner region scan becomes `otherRegion`. `flag` becomes `allocationFailed`, which fits the branch where it is set and the cleanup that follows. The plain indices become `i`. In the dump, the names become `offset`, `size`, `buffer` and `unitBytesLeft`. In `getMemoryRegion`, `array` becomes `buffer`, because it is a byte pointer and not an array. `componentResourceManager` in `InitializeComponent` becomes `resources`, the usual designer name. None of these are fields or parameters, so nothing outside each method has to change. The existing comments that mention `num` and `b2` by name have to be rewritten with the new names, or they will describe variables that no longer exist.

Two small expression changes go along with the renames. `if (flag != false)` becomes `if (allocationFailed)`, which means the same thing for a bool. `b2 = (byte)(b2 - 1)` becomes `unitBytesLeft--`. For a byte, the decrement operator wraps the same way the explicit cast does. The counter never goes below 1 before it is decremented anyway, because it resets at zero. I will leave the arithmetic as it is, including the `(int)` casts, the `uint` literals and the odd index expression `unitBytesLeft * 2 - bytesPerAddress + offset - 1`. Simplifying any of it risks changing which byte is read when `bytesPerAddress` is not 2.

I considered going further and pulling the duplicated "disable timer, add line, select last, enable timer" sequence into a helper. The code plainly invites it. I am keeping this change to renames only so that it can be checked line by line as behaviour-neutral. The helper can be a separate step.

The edge cases to watch are name collisions and shadowing. `buffer` already exists as a parameter of `printBuffer`, but the new `buffer` locals sit in different methods, so they do not conflict. `value` and `position` in the record loop keep their names. In the record loop, `region` must stay the variable passed back to `getMemoryRegion` after the 5120 write. Renaming the inner `b3` to `otherRegion` keeps that distinction clearer than before. The `b` loop variables are left alone.

A test should pin down that the output does not change. Parsing a fixed hex file into the region buffers should give byte-identical contents. That includes the special handling when `bytesPerAddress` is 2: positions below 6 set `pData[dataIndex]`, and the configuration byte is copied into the region at address 5120. A dump of known buffers should give the same listbox lines, with the pair-swapped byte order, the spacing after each unit, and the trailing partial line printed only when the loop did not already print it.